The main calendar window cannot start and draw a month. The form has no setup: there is nothing to hold the shown and selected dates, the options and their default colours, the data read from the data folder, the day fonts, or the controls built for each month. On first show it should read the options, make sure the data folder and its files exist, watch that folder, and draw the current month with its items. Resizing the window should redraw the month at the new size. Without all this, the calendar cannot be used at all.

The drawing and data code in this form, such as RedrawDay and DrawCal, works against a body of form state that the class does not declare. That state includes the shown date y/m/d, the selected date, dmax, cell sizes, the lists of day items, birthdays, anniversaries and holidays, the file time stamps and the option colours. There is also no constructor beyond the designer call and no load handler. So the form probably does not build, and if it did, nothing would start the first drawing. My job is to give the class its state and its startup path, and to keep behaviour inside the existing functions unchanged.

I am putting the fields in one region near the top, grouped by purpose. The options become public fields with defaults, because frmOptions and LoadOptions read and write them. The colour defaults are given as ARGB integers, which is the form LoadOptions parses back with Color.FromArgb. The fonts are created in the constructor along with the find dialog. frmCal_Load runs the steps in order. First LoadOptions, then the required paths and files are created, then fileSystemWatcher1 is pointed at Global.DataPath_Data, then the journal, document and image lists are set up, then objGraphics is created, and last DrawCal(DateTime.Now) runs. The watcher path has to come after the folder exists. Like the rest of the form, the handler swallows exceptions.

Each month surface needs its own set of labels, panels, picture boxes and tooltips. I could dispose controls one by one as they are replaced, or reuse a pool. It is simpler and less error-prone to keep one list of IDisposable per surface and release the whole list before that surface is rebuilt. Clearing a heap also makes it the current one, so later hand-outs go to the surface DrawCal is building, and RedrawDay keeps adding to it. If nothing has been cleared yet, AddToHeap falls back to the first heap. That way an early call does not hit a null list.

For resizing, pBackground_Resize redraws at new DateTime(y, m, d). There are two edge cases. Before the first drawing y is 0, and building that date would throw. A minimized window has no room for cells. I return early in both cases. Background image support is not ready, so InitializeImageFiles, CalculateBackgroundImage and DrawBackground stay as empty methods that the drawing path can already call.

Other files change with this one. LoadOptions needs to parse "Key = Value" lines from options.txt. The cal.txt reader needs a per-line catch that skips only the bad line, not everything after it, and it needs to parse the item year. The menu handlers for printing the calendar, going to a month and year, and anniversaries need at least stubs, probably because the designer wires them up.

Tests should check the following. Start on a prepared data folder gives the right title and per-day lines. Completed items are struck out and "!" items have a yellow background. The info label counts items. A note line does not hide the lines after it, and a two-digit year is read. A fresh folder gets its files and the sample holidays. Keys, buttons and menus move through days and months. Widening the window by 140 pixels makes a day cell 20 pixels wider.